In the task tables, list-valued cells such as a task's predecessors and successors show the word "(Collection)" instead of their contents. Users need to read which tasks come before or after each task right in the grid, so these cells should show the list's own text.

Today both DataGridViewTextBoxColumnPlus and DataGridViewCustomTextColumn build their template from DataGridViewCustomTextCell. When a bound value is a collection, the formatting path probably falls back to the type converter, which renders any collection as "(Collection)". The model's predecessor and successor lists presumably already override ToString with a readable form, so the text exists but never reaches the cell. I still need to confirm those list types override ToString, or the cells will only show a type name.

I'd rather not touch DataGridViewCustomTextCell itself, since other cells may depend on it. I'll derive a small cell from it, override GetFormattedValue to return value.ToString() for anything that is an ICollection, and defer to the base for everything else. Both column types then use the new cell. A string is not an ICollection, so ordinary text is unaffected, and a null value goes to the base. A test should bind a task with predecessors and check that the formatted value is the list text, not "(Collection)".